When a fairy with low MP or HP under 0.25 sees an attack landing about 0.3 seconds ahead, it should react right away. Today the fixed counter jump only shortens the wait, and can even lengthen it, so the dodge is late.

In waitandaction, each 0.05 s tick checks the pending attacks when guarddown is false. If mp is below abilitycosts[0] or hp is below 0.25 and an attack's time is within 0.1 of Time.time plus 0.3, the code sets i to 40 and breaks. That fixed value assumes a particular waittime. If waittime is larger, the monster still sits through the remaining ticks. If i has already passed 40, the jump moves the counter backward and extends the wait. CyberdemonChan has the same code, and its wait runs 60 to 79 ticks.

I will set i to waittime instead. The loop then probably exits on its next check, whatever the random length. A different magic number would break the same way as 40 does. I will make the same edit in CyberdemonChan and update both comments. Any other monster that uses this pattern still needs a look. A test should check that a qualifying attack ends the wait on that tick, including when i is already above 40.